The product tests label their fixture data with an "I29" prefix in names, invoice numbers, group names and currency symbols. The prefix means nothing to readers. Test data should carry one plain "TST" marker instead, so that it is easy to recognise and the cleanup still finds exactly what the tests create.

In this test, AnEarlierDateKeepsThePriceBeforeTheChange, the two products 290681 and 290682 are named "I29 ESKI FIYAT 1" and "I29 ESKI FIYAT 2". The same prefix appears in the sibling product tests. It shows up in product names, and in the PriceTests constructor it appears in the cleanup patterns for fatura_no, grupadi and kur_sembol. I want one recognisable marker, "TST", everywhere. Here that only means renaming the two product names. The ids, the barcodes built from ProductsSupport.Run and the prices stay as they are.

The danger is a partial rename. The cleanup deletes by prefix, 'TST-%', 'TST %' and 'TST%'. Any row still created under the old label would be left behind and pile up between runs. The card test feeds in " tst krem " and expects "TST KREM", so its inputs and assertions have to change together. The other support code still needs a look for stray "I29" strings. A passing suite that leaves no leftover rows is the check.